The report list loading code uses misleading local names: the context is called AcMstReadDb though it reads reports, and the filtered query is called db. Please give them names that say what they hold, so readers don't confuse the context with the query.

Right now the method creates a LanraVan.DortalixDbEntities context named AcMstReadDb and builds a deferred query, called db, over ReportsMsts filtered to IsActive equal to 1. That query then becomes xGridReportList's DataSource between BeginUpdate and EndUpdate. The name AcMstReadDb is unclear and does not match the ReportsMsts it reads. Calling the query db suggests it is the context. The comment above already explains that the query is deferred and runs when the grid binds, so the names should reflect the difference between the context and the query.

I'll rename them to reportsDb and reportsQuery and change only the names. The filter, the column clearing on xGridReportListDetails and the binding order stay the same. Both variables are local, so nothing else should need to change. A quick check that the grid still lists only active reports should be enough.